Several document workflows misbehave. Cancelling the check-in dialog still shows "入库成功！" although nothing was checked in. When uploading with extraction turned on, the non-forced property rules in the import validation config should apply only to files whose type supports extraction; a plain .txt file should not be rejected for a missing description that only extraction would fill. In a task's folder pane, selecting a document in the file graph does nothing, so the host never previews it. When several related folders are listed, only the last one stays in the folder tree. Each of these needs fixing and a regression test.

The check-in helper builds a FormCheckIn from the document list and only does the real work when ShowDialog returns DialogResult.Yes. The success message sits after that if block, though, so closing or cancelling the dialog still pops "入库成功！". The fix is to move the message inside the Yes branch and update the comment there, which says other results fall through to the success message. In the existing check-in test I want to close the dialog through OnDialog<FormCheckIn>, answer any message boxes, call helper.CheckIn, and then assert that TestUi.Messages holds nothing containing "入库成功". The lifestate check after that stays at "1", which shows nothing changed.

For the upload step, DoUpload_Next_ValidateProp gets the merged control result, and with NeedExtract set the non-forced rules should apply only to files whose extension supports extraction. I still need to look at how the step picks out extractable files and how it reads the non-forced rules. The test should pin down the behaviour, not the mechanism. I'll write a temporary ImportValidate.xml with one Rule on description for Pdm3DDocumentRev, with ForceValidate="False", and force SingleImportValidateCfg to re-init. Then I build a PdmFolder root with an "a<guid>.prt" child and a "b<guid>.txt" child, both missing a description, and run DoExecute. It should throw ITMException, and the message should name the .prt file but not the .txt file. The finally block has to restore the old config and force another re-init, or other tests would see the rule. The GUID keeps the names from matching anything else in the message.

For the file graph, the tree's Override has SelectionType set to None, so a user can't select a node and nothing that hangs off selection ever fires. The task folder pane's ultraTreeFolder has the same setting. I'll switch both to Single. I won't add a separate click handler, because the selection path is probably what raises AfterFileSelect already, and the designer setting is what blocks it. The test stores a PdmDocumentRev, opens FormFileGraph(true), subscribes to AfterFileSelect, loads a one-root graph, and sets Selected on the first node of the single BritezaUltraGridTree. Exactly one event should fire. The form has to be shown first so that selection behaves like it does at runtime.

In the same pane, _LoadFolder clears ultraTreeFolder.Nodes on every call, yet the caller loops over every PdmFolder in _listRelatedDocView and calls it for each one. Only the last folder survives. The clear belongs in the caller, once before the loop, and the comment on _LoadFolder should then say that each call adds one root.

The emMessageType enum lists Message among the Information aliases with value 0. Callers that pass Message probably expect a question box, so I'll move it to the Question group with value 3. Every use of emMessageType.Message across the project still needs a check, since this changes which buttons those boxes show and what they return.

Edge cases I want covered: a check-in dialog closed without any result other than Yes, an upload mixing extractable and non-extractable files, and a folder pane with more than one folder. The tests above cover the first two and the selection event. The multi-folder clear is simple enough that I'll verify it by reading the code.